The wrapper's list of Aspose.Pdf.AI.Attachment removes the wrong items, or throws, when the host deletes a slice with a non-unit step. With step -1 it treats start as the low end of the run, and with positive steps above 1 it hits shifted positions. A negative end in index search also runs one past the intended range. Slice deletion and bounded search should match the host's indexing exactly.

In the removal routine the step == -1 branch calls RemoveRange(start, length) on the assumption that start is the lowest index. The host actually passes the highest index of the run, so for start 4 and length 3 the code goes after indices 4 to 6 instead of 2 to 4. I change it to RemoveRange(start - length + 1, length). The general loop advances j by step after each RemoveAt. Every removal shifts the later items down by one, so with a positive step j has to move by step - 1 to reach the next original index. For a negative step, removing a higher index leaves the lower ones where they are, so j += step stays correct. Rewriting the loop to collect indices and remove them from the high end down would also work, but adjusting the stride keeps the existing shape of the code. For step 1 the stride becomes 0, which repeatedly removes at start, and that is also correct.

In the search routine a negative end currently gets Count + 1 added, so -1 with 5 items becomes 5. The intended meaning is the usual Python-style one: -1 maps to 4, and the item at that index is excluded. I change it to add list.Count only. The existing clamp against Count stays as it is.

Tests should pin down these cases:
- step -1 removing indices 2 to 4 from start 4 with length 3;
- step 2 removing original indices 0, 2 and 4;
- step -2 removing indices 4, 2 and 0;
- a search with end -1 that does not find the last item.